The key enumeration lives under `Keyboard`, as `Keyboard.Key`, but keys are no longer only a keyboard concern. `IInputDevice.KeyChanged` carries them, the input manager's hooks and key-combo tracking consume them, and pads and mice have to spell a keyboard type to implement a shared interface. Key codes should instead be reached through `InputManager.Key`, in every public signature and in every caller, including the tests. Code that builds presets, subscribes to key events or simulates input events should name keys that way. Behaviour, enum values and indexing stay exactly as they are.

Today every key code is spelled `Keyboard.Key`. The tests in this file use it when they build a `GameInputPreset`, when they feed `Keyboard.OnKeyEvent` through the `Frame` helper, and when they cast `Keyboard.Key.Esc` to an int for `SimulateInputEvent`. Beyond this file the same type appears in `IInputDevice.KeyChanged` and in the explicit no-op implementations of that event on the pad and mouse devices. It also appears in the input manager's `Keyboard_KeyChanged` handler, in `AddBinding`, and in the key-state array, queue and pressed/released events.

The problem is where the type is owned. A shared device interface makes non-keyboard devices depend on a nested type of `Keyboard`. The input manager, which receives the native key events and dispatches them, is the natural home for the key codes. I am moving the enum to `InputManager.Key` and updating every reference. I won't leave a forwarding alias under `Keyboard`. C# has no nested type alias, so keeping both names would mean two distinct enums and casts at every boundary, which is worse than a single clean rename.

The values must stay identical. The key-state array is sized from `Enum.GetNames` of the key type, and comments there require values running from 0 to count-1 with no gaps, because the array is indexed by `(int)key`. The native callback passes the raw int key code straight in, and the tests cast enum members to int for `OnKeyEvent` and `SimulateInputEvent`. If any member were reordered or renumbered, those casts would hit the wrong slot or the wrong native key. So I move the declaration verbatim.

In this file the changes are mechanical. The `Frame` helper's params array becomes `InputManager.Key[]`. The preset bindings for D, A, LeftShift and Space switch to the new name, as do the frames that press and release them and the Esc events in the dispatch test. Note that `Keyboard.OnKeyEvent` and `Keyboard.Binding` keep their current names, and so does the `typeof(Keyboard)` assertion. Only the key type moves, not the device class. Other callers still need a check, such as the CaptainPlanet handler, the UI tests and the rest of the key-combo listener API. Any remaining `Keyboard.Key` would fail to compile, so the build itself catches leftovers.

The existing tests are what should pin this down, and they should pass unchanged apart from the type name. The axis test checks that D alone gives 1, that D and A together cancel to 0, and that releasing D leaves -1. It checks that dash fires only on the LeftShift-plus-Space combination, and that nothing responds after `UnBindInputs`. The dispatch test checks that a press and a release of Esc each reach the hooks as coming from the `Keyboard` device. The UI test checks that a simulated Esc raises exactly one key-down. Together these confirm the enum values and the routing survived the move.